The 2D cone cast helper in ConeCastExtension names things misleadingly. The circle cast results are called sphere hits, and the value compared against coneAngle is called `dot` even though it holds an angle in degrees. Readers are likely to assume a 3D sphere cast and a dot-product threshold. The local names should match what the values really are, and behaviour must not change.

The method calls Physics2D.CircleCastAll from origin offset back along z by maxRadius, but it stores the result in `sphereCastHits`, as if it were a 3D Physics.SphereCastAll. For every hit that has a Renderer, it tints the material white. It then builds a heading from origin to the hit point and passes it to Vector3.Angle. It keeps the hit if that value is less than coneAngle. That value is named `dot`, and the existing comment already says it holds a degree angle from 0 to 180. Anyone skimming could read `dot < coneAngle` as a cosine comparison and "fix" it wrongly. The names are the real problem.

I am only renaming locals: `sphereCastHits` becomes `circleCastHits` and `dot` becomes `angle`. Everything else stays as it is, including the strict less-than, the z offset, the material-instancing side effect and the odd indentation inside the Renderer check. Both names are locals, so no callers or other files need changes. I should still search the method body beyond this block for any later use of `sphereCastHits` so that the build does not break. A test would pin down that the same hits come back for a fixed scene before and after the rename. It should include a hit sitting just inside coneAngle and one just outside it.